When the Lv3Tool2Panel closes, the background fade is not waited on. The ToolActionMsg with the current sprites goes out while the panel's Image is still fading. The close sequence should finish the fade first and only then send the message and continue, so later steps run after the panel is visually gone.

In the close coroutine I first slide BackGroundPanel to anchor X 1000 and correctly wait on that tween with WaitForCompletion. The next step is GetComponent<Image>().DOFade(0, 0.2f), and it yields the tween object itself. A DOTween tween is not a YieldInstruction, so Unity probably treats it like yielding an ordinary object and resumes on the next frame. The 0.2-second fade is still running when SendMsg(new ToolActionMsg(2, ...)) fires with the five sprites from toolUI. That matches neither the intent nor the pattern of the slide just above it.

The smallest fix is to append WaitForCompletion() to the fade, mirroring the slide. A manual WaitForSeconds(0.2f) would duplicate the duration and drift if someone changes it. One edge case: if the tween is killed early, WaitForCompletion should end, so the coroutine shouldn't hang. A test should check that ToolActionMsg is only sent after the Image alpha reaches 0.